Across the Unity scripts, calls to Instantiate on GameObject prefabs are still wrapped in redundant casts, either "(GameObject)" or "as GameObject". Same for a needless "(int)" on a list count in SliderDialog. This clutter makes the code noisier and can draw compiler or IDE warnings. Remove it everywhere so the code reads cleanly, with no change in behavior.

In SliderDialog the left and right page buttons are created with a casted Instantiate of the loaded prefab, such as leftButtonCor.Value. Those values come from GetAssetFromBundle<GameObject>, so they are already typed as GameObject. The generic Instantiate<T> overload then returns GameObject directly, and the cast does nothing. The drag handler also compares cardIndex against (int)(cards.Count-1). Count is probably already an int, so that cast is dead weight too. The same pattern shows up in many other scripts. Some use "as GameObject" with the position and rotation overload or with Object.Instantiate, and one applies it to a Find result's gameObject.

I'm dropping the casts and not switching to some other helper, because the generic overload already gives the right type. One thing to check: dropping "as" only keeps the same behavior where the argument's static type is GameObject. If a field is declared as Object, the call would resolve to the non-generic overload and fail to compile. So each call site needs its declared type confirmed, with tk2dRepeatingSprite's sprite field as an example. Compiling the project is the real test. Behavior, including the cardIndex bound, should stay exactly the same.